The main window's code has drifted out of step. There are two update checks with different names, and they disagree on how to tell a packaged install from a plain one. A large sign-in form is built inline, and its provider-button styling cannot be reused anywhere else. The compare-review pickers label each take by a public name, while the review pane heading reads "talent · Take N". The kiosk screen also depends on a shared panel instead of the one it is handed. I want one update check that detects packaging by package identity, provider buttons anyone can reuse, and picker labels that match the pane headings.

Today `CreateSignIn` builds the whole sign-in surface in one method. It holds the email, password and code boxes, validation, Enter-to-submit, the challenge prompt, the help and rehearsal buttons, and a responsive two-column layout that collapses below 920 px. Inside it sits a local `FirstPartyButton` that renders the white, stretched, 46 px provider buttons with an optional Google mark or symbol. Being local, nothing outside the form can use that styling. I am removing `CreateSignIn` from this file. Any call site that still uses it needs a look so it either moves to wherever sign-in now lives or is dropped.

I am keeping the button styling and lifting it out as a member, `ProviderButton`. Its body stays as it is: `Button(..., primary: false, !store.Busy)`, stretch, `MinHeight` 46, white background, an `H()` row with spacing 10, the optional `BrandImage("GoogleG", 19)` and an 18×18 `SymbolIcon`, then a bold 13 pt label in `Ink`. The label also stays as the automation name. One difference matters: `google` now defaults to true instead of false. Google is the main provider, so the common call stays short. The catch is that any non-Google caller, such as a passkey button, has to pass `google: false`. Otherwise it shows the Google mark next to its own symbol. I will check every call site for this.

The update check is duplicated. Another partial carries a `CheckForUpdates` that blocks re-entry and refuses to run during a recording or while a public display is attached. It reads the version from the assembly, or from the package when `WindowsPackage.HasIdentity` is set. This file has `CheckForNativeUpdates`, which cancels an in-flight check when its dialog closes, so results never land in a closed dialog. That cancellation is the behaviour I want to keep. So I rename this one to `CheckForUpdates` and delete the other. Then the existing menu and shortcut callers reach the cancellable version without edits. While I am in here I am switching the store-install test from `WindowsPackage.IsStoreInstall` to `WindowsPackage.HasIdentity`, so both paths agree that "packaged" means "has package identity". I still need to confirm that the recording and public-display guards, and the re-entry flag, are carried over into this method. If they are not, a check could pop a dialog over a live display.

`KioskScreen` currently appends to a `content` it does not own, probably a field shared by other screens. Giving it a `StackPanel content` parameter makes it write into the panel the caller renders, so callers must now pass that panel in. The local `content` variable inside `ProviderButton` is unrelated, though as a method local it still shadows that member.

In the compare pickers I am changing each item's `Content` from `take.PublicName` to `"{TalentName} · Take {Number}"`. That matches the heading the review pane already renders above each video, so a reviewer sees the same name in the picker and on the pane. `Tag` stays the take id, and the selection is still matched by `(string)i.Tag == selected.Id`. Selection logic and the filter that hides the other side's take are therefore unaffected.

Tests should pin down a few things. A picker's item text equals the pane heading for the same take, and neither picker ever lists the take shown on the other side. `ProviderButton` shows the Google mark only when `google` is true and is disabled while `store.Busy`. Closing the update dialog cancels the check. A packaged build reports the package version, driven by `HasIdentity`. The kiosk screen's children land in the panel passed to it.